The member-loading code for ADOMD cubes still uses the old names from the shared cube object model. It reads a level's property list through `Properties` and stores the underlying server member on each `Member` through `AdomdMember`. The object model is being moved to provider-neutral names. Elsewhere, levels already expose their declared properties as `LevelProperties`, so this code must follow the new names or the project will not build.

What is wanted is the same behaviour under the new names. Members should load exactly as they do today: same property captions, same filtering, and the same reference back to the server member.

Right now this loader checks `MyLevel.Properties` in several places. It decides whether to try the cell-set read first. It sizes `myAdomdCaptions` and fills it with the level unique name followed by each property's `ExternalName` in brackets. It builds a `MemberProperty` unique name the same way for each member. In the second loop it copies a server property only when `MyLevel.Properties.GetByUniqueName` finds it. Each new `Member` also gets its ADOMD member through `myMember.AdomdMember`. Both names belong to the older model, and the object model is dropping them in favour of names that do not tie the shared types to ADOMD.

The cause is simply two names for one concept. The child-member loader already reads `ChildLevel.LevelProperties`, and that code is itself moving to `Level.Next`. Meanwhile the level-member loader and the cell-set loader still say `Properties`. The measures loader is moving from `FullName` to `UniqueName` and from `MeasureGroups` to `UserMeasureGroups`. I want every AdomdCube partial to talk to the model the same way. That means `LevelProperties` for a level's declared properties and `ServerMember` for the provider object a `Member` wraps.

I could leave a forwarding `Properties` property on the level and an `AdomdMember` alias on the member, which would keep this file untouched. I won't. That keeps two spellings alive, and the ADOMD-specific name on `Member` is exactly what the model is trying to shed. A mechanical rename in each call site is small, and the compiler checks it. I do still need to look at whether `LevelProperties` has the same shape the code relies on. It must support `Count`, integer indexing returning items with `ExternalName`, `GetByUniqueName`, and the `Nothing` state the guards test. If any of these differ, the rename is not purely mechanical.

The rest of the logic has to come through unchanged. The `IsNot Nothing AndAlso Count > 0` guards keep levels without properties on the member-collection path. The caption format stays level unique name, then ".[", then `ExternalName`, then "]". It must match the server's property unique name exactly, so I am not switching it to `Name`, even though the cell-set loader builds its list from `Name`. The measures-level exclusion on "[Measures].[MeasuresLevel]" and the `MyInludeMemberProperties` gate stay as they are. So does the rule that only server properties the level declares by unique name are copied. The "IsDefault" entries in `MemberProperties` are untouched too.

Beyond this file, the other AdomdCube partials need the same treatment. The cell-set loader reads `LevelProperties(0)` and filters with `GetByName`, and the child loader moves to `Level.Next`. Any remaining reader of `Member.AdomdMember` elsewhere in the project probably needs to move to `ServerMember` as well, and a search for both old names should come back empty. I am keeping the existing spelling of `MyInludeMemberProperties` so this stays a model rename and nothing else.

A test should load a level that declares properties and check three things. The property unique names should come out as, for example, "[Product].[Category].[Color]", and each member's `ServerMember` should be the server object it came from. Only declared properties should appear on the member. It should also check that a level without properties takes the member-collection path and gets no custom properties. Finally, the measures level should get none even when properties are requested.